The weighted talent pick in ScreenLoaclTalent sums the pool's weights into a variable called `all`, which says nothing about what it holds. Give it a name that reads as the total weight, so the selection loop is easier to follow, and keep the drawing behaviour exactly as it is.

The loop first removes hidden talents and ones already in TalentList.talentList from the pool. It then keeps drawing until the list holds 10 or the pool is empty. Each draw sums Math.Max(weight, 1) over the pool into `all`, takes UnityEngine.Random.Range(0, all) as `pick`, and walks the pool subtracting each weight the same way. `all` is the only unclear part. It reads like a collection or a flag, not a sum of weights. Other files are getting the same naming cleanup (`list` to `index`, `rDel` to `rijndael`), so I'm only renaming it to `totalWeight` and leaving the logic alone.

The rename touches just the declaration, the accumulation and the Random.Range bound, and all three are local to the loop. The clamp to at least 1 and the exclusive upper bound stay exactly as they are. No test should change outcomes. An existing check that the list fills to 10 without duplicates or hidden talents, or stops when the pool runs out, should still pass as before.